The desktop-icon code in the system appearance view is hard to follow because its names don't match what they control. The button that shows and hides the user-files icon is named as if it were the network one. The recycle-bin GUID is held under an "NK" name, and the network GUID under "MC". A path array named for the local machine is read from the current user's hive. Several arrays are declared and never used. Please make the names match the icons they handle and drop the dead declarations, without changing what is read, written or shown.

Today SystemStyle_LoadDesktopIconsShowType and SystemStyle_SetDesktopIcon each declare the same set of GUID strings under short names. NK_RegitstryKey holds {645FF040-5081-101B-9F08-00AA002F954E}, which drives button7 and the "RB" case, so it is the recycle bin. MC_RegitstryKey holds {F02C1A0D-BE21-4350-88B0-7367FC96EF3C}, which drives button6 and the "NK" case, so it is the network icon. UF_RegitstryKey is the user-files GUID. The UF value drives a button called Button_HS_NK, and its designer Tag is "UF". Anyone reading the code sees "NK" on three different things, each meaning something different. That is the whole problem. Behaviour looks correct; only the names lie.

My plan is to rename by meaning. The GUID locals become RecycleBinIcon_RegitstryKey, NetworkIcon_RegitstryKey and UserFilesIcon_RegitstryKey, in line with the existing ComputerIcon_, ControlBoardIcon_ and IEIcon_ names. I keep the "Regitstry" spelling so the six locals stay uniform; fixing that spelling is a separate concern. The button becomes Button_HS_UF to match its Tag. The other buttons (button5–button8) deserve better names too, but I am limiting this to the ones whose names are actively wrong rather than merely generic.

In the load method, the recycle-bin read uses RegistrySubKeys_LocalMachinePackages against Registry.CurrentUser. Its contents are "SOFTWARE…HideDesktopIcons\NewStartPanel", the same path the setter calls RegistrySubKeys_HideIconsPackages. I rename it to that so the getter and setter visibly share a path. The casing differs from RegistrySubKeys_Ragular ("Software" vs "SOFTWARE"), but registry key lookup is case-insensitive, so both arrays resolve to the same key and nothing changes at runtime. I leave RegistrySubKeys_Ragular in the load method as it is, since it is still used there.

Some declarations look dead. These are RegistrySubKeys_ClassicalMemberStartMenu in both methods, and RegistrySubKeys_Ragular and RegistrySubKeys_LocalMachineIE in the setter. RegistrySubKeys_LocalMachineIE duplicates the IE GUID inline. I will confirm each has no remaining reference in its method before dropping it; the compiler will catch any miss. RegistrySubKeys_LocalMachinePackages in the setter is a different path (Desktop\NameSpace) and probably backs the IE icon case, so it stays.

Button_HS_NK is a public field on Form_SystemView, so the rename must reach every use of it. That means the designer file: the field declaration, the constructor, the panel2 Controls.Add, the property block, the Name string and the Click wiring to DesktopIconSwitch_Click. The Tag "UF" stays as is, because the switch in SystemStyle_SetDesktopIcon keys on it. The test that opens Form_SystemView and checks the button's Location and Text also has to use the new name. I should search the rest of the project for any other reference to the old field.

For tests, the existing check already fits. It writes 0 to the user-files value under the hide-icons key and opens the view. It then expects the renamed button at Point(50, 0) with "隐藏", and button5 at Point(0, 0) with "显示". That shows the renamed button still reflects the user-files GUID and not the computer one. Similar cases for the recycle bin against button7 and the network icon against button6 would show the renamed GUID locals are still wired to the right buttons. A round trip through SystemStyle_SetDesktopIcon with "RB", "UF" and "NK" would show the written values land on the same GUIDs as before.